Several places in the undo handling for orders, positions, elements and extra material put a value into a copied DataRowView with an explicit (object) cast that adds nothing. The same redundant casts also appear in color conversion and in query parameter setup elsewhere. This clutters the code and makes readers wonder whether the cast matters. Behaviour must stay exactly the same, including the existing handling of assignment failures.

In this file, each undo path follows the same pattern. It takes a copy of the current row view through UndoSupport2.GetCopyOfRowView, writes the new value into the dataPropertyName column, and pushes a Stack2 tagged with the matching TypeStack: Orders, OrPositions, OrElements or OrElemExtraMat. The write is spelled copyOfRowView[dataPropertyName] = (object)value, or newValue, or str. The DataRowView indexer takes object, so the value is already converted to object. The explicit cast is noise and changes nothing at runtime. A value type would be boxed either way, a reference type is only upcast, and null stays null.

I drop the cast at these four sites and leave the surrounding logic alone. That includes the comment about typed columns throwing on text assignment and the catch that handles it, because the exception comes from the DataRow column setter, not from the cast. I also clear the same pattern in related files. In Color.FromArgb, byte.MaxValue promotes to int on its own. In the AddWithValue calls, the (object) before a coalesce is probably redundant, because custKey, suppKey and matKey with string.Empty should still type the coalesce as string. I still need to check the declared types of those keys, so the overload and the stored value stay as before. No new tests are needed. Existing undo tests should still show that a failed assignment to a typed column is caught, and that the pushed row copy holds the new value.